The packet-handling client code is hard to read because many local variables and one field have throwaway names: `temp`, `tempbool`, `longByte`, `mypacket`, `x2`/`go3`, `@player`, `r1`/`llInten`/`r2`, `nxx`, `walkSpeed1`, and a reused `g`. When I follow a message handler, I can't tell what a value means without tracing where it was read. I want these names to describe what they hold: a scene name, a packet size, ambient versus light colour, a button object. Behaviour must not change at all. The wire format, scene loading and UI effects should stay exactly as they are.

The client class is mostly one large packet dispatcher plus some setup. Almost every handler reads fields from `p` in a fixed order and then applies them. Those reads land in locals named by position or by accident rather than meaning. In the RenderSettings handler, for example, `r1`/`g1`/`b1` feed `ambientSkyColor`, `llInten` feeds the scene light's intensity, and `r2`/`g2`/`b2` feed its colour. You only learn that by scrolling down to where they are used. The same is true of `x2`/`y2`/`z2` and `go3` in the Graphics handler, `nxx`/`nyy`/`nzz` in PlayerPing, and `longByte`, which actually holds the four big-endian bytes of the packet length.

I'm keeping this to renaming and nothing else. I won't reorder reads, pull handlers into methods, or introduce a struct for colours. Any of those would risk changing the read order against the server's format, and that order is the one thing that has to stay exact. Every `p.readFloat()`/`readInt()` call remains in place. Only the identifier it is assigned to changes. The bit-shifting in the size decode stays byte-for-byte identical, including the `pktSize -= 4` adjustment.

For names, I'm describing the role. `temp` in the startup method becomes `sceneName`, since it is either "World" or "SiegeWorldsMap" and goes to `SceneManager.GetSceneByName`/`LoadScene`. The field `tempbool` is toggled in `EditorToggleHideHUD` and passed to `Player.Instance.OnlyCastPlayerShadows`. I'm calling it `playerRendererDisabled`, because the method name suggests that true means the player only casts shadows. That meaning is inferred, so I should glance at `OnlyCastPlayerShadows` to confirm it. The two unrelated `g` locals become `buttonObject` and `oreCountObject`, and `walkSpeed1` drops its suffix.

The real hazard in a rename like this is C# scoping inside a switch. Unbraced case sections share one declaration space, so a new name in the RenderSettings section, such as `ambientR` or `lightIntensity`, must not collide with a local in any other unbraced section. A nested local also cannot reuse a name declared in an enclosing scope. Graphics and PlayerPing are both wrapped in their own braces, so reusing `x`, `y`, `z` in each is fine. Dropping the `@` from `@player` in the Graphics handler is fine only if no enclosing scope in `processPacket` already declares `player`. The CharacterSelectionStats handler uses a `player` local, and it appears to sit in its own braced block. I still need to check that, and also check whether the class has a `player` member that the new local would shadow and confuse a reader with. The compiler catches the scoping conflicts, but not the shadowing.

Nothing outside this file should need to change. Every renamed identifier is a local except `tempbool`, which is a private field used only inside `EditorToggleHideHUD`. Still, I'll search the project for `tempbool` in case anything reaches it by name, for instance through reflection or a serialized reference. If that search finds nothing, no inspector data or other scripts depend on these names.

There is no new logic to unit-test, so the checks are that the project compiles cleanly and that behaviour is unchanged. A useful check is to feed a recorded packet stream through the read loop. The size prefix should decode the same way, each handler should consume the same number of bytes, and the Graphics, RenderSettings, PlayerPing, CharacterSelectionStats and forge/button updates should produce identical scene state. In the editor, pressing H should still toggle the HUD pieces and the player's shadow-only rendering in step.